When I load an AppPermission business component, then change one of its key attributes (RepId, AppId or AppPrmGUID) and save, the object keeps behaving as if it were still the record it was loaded from. It stays in its previous mode and keeps the old snapshot values, and so do the language and property sub-items. The save then acts on the wrong row or compares against stale originals. Changing a key should turn the object into a new record, with the Language and Property children also marked as new, so that saving inserts it. The same holds for the related AppRole, AppMenu and AppEnvironment objects.

Today each key setter on AppPermission (RepId, AppId, AppPrmGUID) assigns the new value to its backing field and calls SetDirty with the attribute name. That is all it does. It leaves gxTv_SdtAppPermission_Mode alone, and it leaves every `_Z` field alone as well. Those `_Z` fields look like they hold the originally loaded values, probably for concurrency checks or change detection on save. The nested Lng and Prop collections keep whatever mode and modified state they had.

That is the cause of the problem. Once an instance has been loaded, its mode is probably "UPD" or similar, and its `_Z` fields mirror the stored row. If someone changes a key part, the pair (mode, old values) no longer describes the row the object now points to. Saving would try to update a row identified by the new key using stale originals, or it would fail a consistency check. A different key means a different record, so the right state is "INS".

The fix goes into each key setter. Before the assignment, I compare the current field with the incoming value. Only if they differ do I set Mode to "INS" and clear every `_Z` field to its type default: 0 for numerics, empty string for strings, false for the boolean AppPrmIsGXAuto, and DateTime.MinValue for the create and update dates. I then walk the Lng items (SdtAppPermission_Language) and the Prop items (SdtAppPermission_Property), setting gxTpr_Mode to "INS" and gxTpr_Modified to 1 on each. Child rows are keyed under the parent, so they must be inserted along with it. The null checks on the collections matter because they are probably created lazily. The alternative would be to reset state inside the save routine, but by then it cannot tell whether the key was changed deliberately. Doing it in the setter keeps the decision at the point of change. It also matches how the sibling business components are handled: AppRole, AppMenu and AppEnvironment get the same pattern over their own key fields and child collections.

The equality guard is the main edge case. Assigning the same key value again, which is common when deserializing or when a form rebinds every field, must not flip an already-loaded object into insert mode. With the guard it does not. The reset block is the same for all three keys, repeated in each setter. That follows the style of this class, and it keeps each setter self-contained. The non-key setters stay as they are.

Beyond this class, the same change goes into the other security API business components listed above, and probably others with composite keys. Each one resets its own set of `_Z` fields and its own child collection types; for example, AppEnvironment has only a language collection and AppRole has Rest. The `_Z` fields cleared should be every snapshot field the class declares. I still need to check that list against each class's initialization so that none is missed.

A test should load or construct an AppPermission with Language and Property items, put it in update mode, and then set AppId to a different value. It should assert that Mode is "INS", that the `_Z` fields are back to their defaults, and that every child item has mode "INS" and Modified equal to 1. A second case sets the key to its current value and asserts that mode, snapshots and children are unchanged. A third uses null collections to confirm that no exception is thrown.